When a room owner selects a user and starts the task, the waiting user's device moves to the chat screen, but its local task record does not reflect what was pushed: the state stays old and the selected users are missing. The chat and rooms read that record, so the chat may open with the wrong title or show as closed. Pushed room changes should update the local record so the chat opens live.

Right now the message handler sends the new-task notice and the broadcast, but for room messages it never writes anything to the local database. So after SelectUser and StartTask arrive as a RoomStateMessage, GetMyTaskRecord still has the earlier state and selected users. The chat screen builds its view from that record. I'll have the handler, whenever a db is present, write ToState through UpdateTaskState and, when SelectedUsers is non-null, through UpdateTaskSelectUsers. EntryRoomMessage and LeaveRoomMessage will add or remove the local task user. All of this happens before the broadcast, so listeners read the new record. Doing it at this one central point is better than having each activity patch the record on its own.

For the test there is a race: the room may not have stored its local record yet when the push arrives. So the test first waits until the record exists, then calls the owner APIs. It also waits for activity_chat with the right tvTitle, checks that linearLayoutChat is visible and layoutchatClosed is gone, and confirms the record shows ETaskState.Running and has me.Id among SelectedUsers.